When a user policy is saved, or a user is created, with the authentication and password-reset provider ids set to empty strings rather than left null, the user ends up with no providers. Such a user may then be unable to sign in or reset a password. Empty ids should be treated like missing ones, so the user keeps the providers the server already assigned.

The compat helpers in JellyfinUserCompat already notice a missing provider id: the update path checks string.IsNullOrEmpty before reading the current policy. The fill itself, though, uses ??=, which only replaces null. A caller that sends an empty string, as a policy built from a form or JSON probably does, gets through the check and still saves "". The create path has the same ??= fallback to the template policy the server gave the new user. I'm making both assignments use the same IsNullOrEmpty test, one per field, so a null or empty id is filled from the current or template policy while a real id passes through unchanged. That is simpler than normalising "" to null upstream and matches the check already guarding the block. One edge case: on update, if the user can't be found, current is null and the fields stay null. That is no worse than before.

The test belongs in the host tests, which resolve IUserManager from the app's services. It creates a user with both ids empty and asserts the assigned policy has non-empty providers. It then updates the policy with EnableMediaPlayback false and empty ids, and checks the saved policy has the new flag and the original provider ids together. That pins down both paths.